Several config and data helpers return named tuples, and their element names are inconsistent. A chapter may be called `chapter`, `chapterId` or `heighestChapter`, and a level `currLv`, `level`, `heighestLevel` or `lv`. The boss detail window reads these tuples, so it must follow the helpers' names for chapter and level, chest prop ids, battle info and skeleton path/skin. Otherwise the project no longer compiles.

The boss detail window takes the current chapter and level from `GetChallengingChapterAndLv` through the elements `chapter` and `currLv`. It takes the two chest prop ids from `GetLvChestPropIds` through `left` and `right`, battle info through `info`, and the skeleton path and skin through `SkeletonAssetPath` and `Skin`. The helpers' tuple element names are being normalized. Chapter/level pairs become `chapterId`/`lv`, chest ids become `chestPropId` and `adChesPropId`, battle info becomes `battleInfo`, and the spine pair becomes `assetPath`/`skin`. Named tuple element names exist only at compile time, so every call site that reads them by name breaks until it is renamed too. The account archive item and the AFK income helper need the same kind of fix.

I could deconstruct the tuples positionally or read `Item1`/`Item2`. That would not depend on names, but it would hide meaning and could quietly swap left/right or chapter/level if the element order ever changed. Renaming keeps the intent readable. I map left to `chestPropId` and right to `adChesPropId`, which probably is the ad-reward chest. That mapping needs a check so the two chests do not swap on screen. No behavior should change. A quick check is that the window still shows the same chapter, level, chest icons and boss spine as before.